Messages added to a ScrollPanel or TickerPanel only on the first request disappear after a postback. A message containing double quotes breaks the ticker's hidden option markup. Inside a user control, the scroll panel's script cannot find its own buttons. All three should work.

The message lists are held as a ListItemCollection inside ViewState["FMessageList"]. That collection cannot be serialized as a plain ViewState value, so items added in Page.Load when !IsPostBack do not come back on the next request. I'll have the control track, save and load the list through IStateManager, returning a Pair of base.SaveViewState() and the list's own state, and unpacking that Pair in LoadViewState. The panels also write each message into a hidden SELECT as OPTION VALUE="…" with no encoding, so a quote ends the attribute early. HttpUtility.HtmlAttributeEncode fixes the attribute, and the visible option text stays as it is. I probably need to make the same encoding change in both places that write these options.

The ScrollPanel writes its up cell, down cell and container ids from this.ID, but its script is keyed to the client id. Under a naming container the two differ, so I'll switch those ids to ClientID. The test nests the ScrollPanel in a UserControl "U", adds messages only on the first GET, then posts back. It asserts that "scrolled<br>" is still rendered, that the option value is encoded as &quot;hi&quot;, and that the script refers to 'U_SCupcell'.